On the level-select screens, a swipe that ends with the pointer held still for a frame before release is treated as a tap. If the centred card is open, the level loads instead of the strip just scrolling. Only a press that never moves should count as a tap. Separately, the progress reset clears the normal best time twice but never clears the RF best time, so old RF records survive a reset.

On release, the tap check compares currentPoint with previousPoint. Both get the mouse position on press, and the comment says currentPoint is refreshed every frame while the button is held. previousPoint probably trails it by one frame for the scrolling speed. So the test only asks whether the pointer moved during the last frame. A drag from 480,250 to 480,400 that pauses for a frame before release leaves the two equal. The card under the pointer is then hit-tested as a tap and its scene opens. Loosening the equality with a threshold would not fix this, because the comparison is against the wrong reference. What I need is the press point, so I store a startPoint at button-down next to the other two and compare currentPoint with it on release. previousPoint stays in use for scrolling. The same tap check exists in AkLevelScroll1 and AkLevelScroll22, and 22's edge-step handling sits behind it, so all three get the same field and the same comparison. The comments should describe the press point rather than the previous frame.

In the reset loop the fourth call writes str_bestTime again where str_rf_bestTime is clearly meant, so I correct that key. A test should load each area scene, press, drag vertically, hold still for a frame, release, and assert that the last logged scene is still the area scene.